If I pick another aircraft in the Change dialog and then answer No to the confirmation, or cancel the dialog, the aircraft I kept stays loaded. But a new default fuel reserve set afterwards goes into the aircraft file I clicked instead. That overwrites a shipped aircraft file. The reserve should always go to the loaded aircraft.

Clicking an entry in flbQPAircraft probably sets SelAC straight away. The loaded aircraft is kept separately in QuickPlnSelAC. When cmdACSelect_Click gets No, it jumps to L0, which re-enables the menus and the trip planning controls but leaves SelAC pointing at the clicked file. cmdACCancel_Click only hides frameACChange and re-enables things, so SelAC is stale there too. The reserve OK handler presumably writes to SelAC's file, which is how C560XL.AC gets changed. I could point the reserve handler at QuickPlnSelAC instead. But other code probably reads SelAC as "the current aircraft" too, so I would rather restore SelAC = QuickPlnSelAC on both backing-out paths: just before the menus are re-enabled at L0, and in the cancel handler.

The test should cover both routes in one loop. Each round selects C560XL.AC, backs out, then sets a reserve. It uses different values, 1250 and 1300, so the second round proves something new. It then checks that the last line of LEAR45.AC holds the entered value and that C560XL.AC is still byte-for-byte the shipped file.